The sync components need to know which machines a site's libraries are load-balanced across. Today the shared helper code has no way to get that list from a site's database, and no common way to report that one of those machines could not be reached. Callers need the distinct hosts behind the site's load-balance paths, without duplicates and ignoring paths that are not network shares. They also need a single place to record an unreachable machine and the reason, so that these failures are visible in the diagnostics.

The helper class currently holds shared plumbing, such as the HTTP binding the sync services use, but nothing that reads the load-balance setup. The load-balance table stores share paths in the form \\host\share\..., and what callers want is the machines themselves. So I read the distinct loadbalance_path values from loadbalance_tbl and reduce each one to its host. I get the database through the Enterprise Library DatabaseProviderFactory, which is how the new queue, profile and schedule managers reach a site's database. When no connection string name is given, I fall back to the default database.

I put the host parsing in its own small internal method so it can be tested without a database. A null or empty value gives null, and so does any path that does not start with two backslashes, such as a local drive path. A bare \\host with nothing after it gives the host. An empty host, as in \\\share, gives null. The SQL DISTINCT works on whole paths, and several shares can sit on one machine, so I also drop hosts that are already in the list, comparing without regard to case because Windows machine names are case-insensitive. Tests should cover each of those parsing cases, plus the check that the same host in different case appears only once.

For reporting status, I write a warning to the debug writer under the LoadBalancer and Warning categories, giving the server, the database and the reason. Whether a status should also be stored in the database is something I still need to look at in the callers.